In the node-loading switch, the Vsego nodes for vn_disp and onsov_profp, in both their _ot and _dt forms, each have their own copy of the same insurer check. Only the vn_disp_ot set sits with the comment that explains the split. The other three sets are spread far apart in the switch. Any change to the split now has to be made in four places, and the copies can drift apart without anyone noticing. I want all four handled in one place, with the same behaviour as today, and a comment that says which nodes follow this rule and that it matches their double-click.

Right now the switch has a "..._Vsego_vn_disp_ot" case for each of six sections: SumPoSchetu, Avans, PereplProshPer, Uderj, DebitZadolj and OkonchRasch. Each case checks whether comboBox1.Text is the Kurgan RGS-Medicina branch. If it is, the case loads through one set of loaders (myselect4, myselect5_2, myselect6_2, myselect7_2 to myselect11_2, myselect12_2, myselect13_2). If not, it loads through the other set (myselect4_2, myselect5_3, and so on up to myselect13_3). Much further down, the same six blocks appear again for Vsego_onsov_profp_ot, then for Vsego_vn_disp_dt, then for Vsego_onsov_profp_dt. I compare them section by section: the loaders are the same, the branch condition is the same, and the OkonchRasch blocks set label9 and textBox1 visible before the branch.

There is no bug to fix here. The problem is duplication. Twenty-four case bodies hold six distinct pieces of logic. The comment above the vn_disp_ot group says the split applies to "this Vsego node", which hides the fact that three more node families depend on it. If someone changes the insurer name or swaps a loader in one copy, the copies stop matching and nothing warns them.

The switch itself already offers the fix: stacked case labels. I put the vn_disp_dt, onsov_profp_ot and onsov_profp_dt labels on top of each existing vn_disp_ot case and delete the three later copies. I could instead pull the split into a helper that takes the section name. But every other section of this switch is written as plain case-per-node dispatch, and a helper would bring in a second way of doing the same thing. Stacked labels keep the dispatch readable and cut each body down to one copy. I also rewrite the comment so it names both vn_disp and onsov_profp, and notes that this matches what their double-click does.

One thing I need to confirm first. C# does not allow duplicate case labels in a single switch, so the later copies must belong to the same switch statement as the vn_disp_ot group. If they were in a different handler, deleting them would change that handler's behaviour. I will trace the braces to be sure they sit in one switch. The context around each block, with the repeated OkonchRasch tail calling myselect13_2, suggests that they do.

There are a few edge cases. The merged OkonchRasch case must still make label9 and textBox1 visible for both insurers, because the deleted copies did that before branching. The existing comment says both arms show them, but I want to check that against the body. The Uderj body has to run all five loaders, myselect7 through myselect11, in each arm. I must not fold in lookalike cases such as "SumPoSchetu_Vsego_profp_ot" and "SumPoSchetu_Vsego_profp_dt". Those call myselect4_2 with no insurer check, so they behave differently and must stay separate. Nothing else in the file should need to change.

A test, or a careful manual pass, should cover all twenty-four node names, each under the Kurgan branch and under some other comboBox1 value. For each one, it should check which loaders run and whether label9 and textBox1 become visible, and the results should match today's. It should also confirm that the two Vsego_profp nodes still call myselect4_2 no matter which insurer is selected.